In the pattern editor's color view model, `ChangeSelectedColor` notifies its dependent properties through `nameof`. The rest of the class uses the lambda-expression form (as `Set` does). Those notifications should use the same compile-checked form, so the code reads consistently and probably builds with the language level the project targets.

Right now `ChangeSelectedColor` stores the new color with `this.Set(() => this.SelectedColor, ...)`. It then raises `PropertyChanged` for `SelectedBrush`, `Red`, `Green`, `Blue`, `Alpha` and `HexCode`, passing each name as a `nameof` string. The `Set` call already relies on expression-based member selection, so the base class probably offers a `RaisePropertyChanged` overload that takes an expression. I want every notification to go through that overload. `nameof` is a C# 6 feature, and that dependency should be checked against the project's compiler settings. Hard-coded strings would avoid the `nameof` dependency but would lose rename safety, so the lambda overload is the better fit.

The six dependents are still raised unconditionally after `Set`, whether or not the color actually changed. I'm leaving that as it is. The expression overload resolves the member name at runtime, which adds a little cost per call. Six calls per color change is negligible.

A test should subscribe to `PropertyChanged`, call `ChangeSelectedColor` with a new color, and assert that the exact names `SelectedColor`, `SelectedBrush`, `Red`, `Green`, `Blue`, `Alpha` and `HexCode` are all raised.